In the ISO 140 airborne partition, a result that fails the flanking check, or that has no reference, is relabelled under the wrong group. A full-size opening becomes R'F and a technical element becomes Dn,e,F. Those are reference groups belonging to imported blocks. The next project then cannot find the measured flanking-limited group it reads as its reference. The relabel should use R' for the full-size opening and Dn,e,M for the technical element.

Right now, when the group is R or Dn,e, the switch on _testArrangement chooses group2. It gives RPrimeF for FullSizeTestOpening, RPrimeM for ReducedSizeBuildingElement, and DnCommaeCommaF for everything else. With no reference, the result is only relabelled as group2. In the full-size case, R is kept only when Difference(Reference, Result[group]) is at least FlankingBigArea in every band. Otherwise it falls back to group2 as well. The problem is that RPrimeF and DnCommaeCommaF are groups for imported reference blocks, R'max, R'F and Dn,e,F. The value we calculate is the measured, uncorrected flanking-limited value, so it should be R' or Dn,e,M. As far as I understand, MainViewModel.SpecialImportGetResult looks for those measured groups when the next project loads this one as its reference. With the current labels that import probably finds nothing.

The fix is to map FullSizeTestOpening to RPrime and the default branch to DnCommaeCommaM. RPrimeM already fits the reduced-size case, so it stays. I'll also fix the comments: the full-size case was described as a "small element", and it should say that R'max is the reference. I need to check that ResultEnabled defaults and the mapping include RPrime and DnCommaeCommaM for these arrangements, or the relabelled result could disappear. Tests should cover each arrangement with no reference and with a failing reference, and check that the relabelled group is R', R'M or Dn,e,M.